The Google Maps zone import stores no zones. A KMZ download is read as raw archive bytes rather than the KML inside it, a plain .kml is forced through zip extraction, and parsed shapes are never handed to geofencing. Both KML and KMZ sources should import and store their zones.

Today the run downloads to fileName, which in some cases gets ".zip" appended. It always calls Extract with an "ldkf" argument, whose meaning is unclear, into the current directory. It then reads fileName, which is the downloaded file and not the extracted one. After parsing and the empty check it returns Completed(true) without calling the geofencing service, so nothing reaches the store. A KMZ is a zip whose KML entry is doc.kml. So I extract only when _configuration.FileExtension is "kmz", delete the archive, and point fileName at doc.kml. The existing Delete after Read then removes the extracted KML, while a .kml is read directly. I keep the Extract call as it is, but I still need to check how its "ldkf" argument picks the entry.

After the empty check I call _geofencingService.AddGeoShapes with a new GeoShapeModel built from shapes and _configuration. An empty result still throws NoGeoShapesFoundException before anything is stored. The factory must also build ImportGoogleMapsSync, with GoogleMapsFileManager and the new KmlParser, instead of returning null. Tests should run the import through the container's strategy against a local server, once with a zipped doc.kml and once with a plain .kml. They should assert the zones land in the database and no files are left behind, and that an empty KML throws.